The thermostat management page no longer compiles. It imports MQTTnet namespaces that the MQTTnet version now in use no longer provides, and ElveMex model, view, weather and geocoding namespaces the page does not rely on. The app should build again and the page should keep working as before, so the thermostat screen stays usable.

GestioneTermostato imports MQTTnet.Client and MQTTnet.Extensions.ManagedClient. The message event type that used to sit under MQTTnet.Client is now addressed directly under MQTTnet elsewhere in the project, which points to an MQTTnet upgrade that folded the client namespace away and probably dropped the managed-client extension. Those imports now break the build. The page also imports ElveMex.Models, ElveMex.Views, ElveMex.Models.Weather, ElveMex.Models.Geocoding and the Android-specific platform configuration, which it probably no longer needs. I will remove them rather than add shims or pin the old package, because plain MQTTnet and MQTTnet.Packets already cover what the page uses. If anything in the page still names a Client or ManagedClient type, it has to move to the new names, so I still need to check the rest of the file.

I am also dropping the XamlCompilation attribute on the class. Whether the page's XAML is then compiled by a project-wide setting still needs a look. So does how the XAML loads with the new SkiaSharp-based custom controls in ElveMex.Components.Custom. The real test is a clean build, plus opening the thermostat page and checking that MQTT messages still update it.